Connection line chains are stored as comma-separated lists of figure names. Today a figure counts as a member of a chain whenever its name appears anywhere in the chain text. One name can be part of another (for example "L1" inside "L12"), so figures get treated as already connected when they are not. This leads to wrong connection and height-difference handling in measurements. Membership should be decided by whole names only.

Each entry in ConnectionLineChains is a single string such as "A,B,C". The code asks whether a figure belongs to a chain by calling Contains on that string with the figure name, which is a substring test. A name that is a prefix or fragment of another name therefore matches falsely. In the height-difference check, the connection figure is then taken as already covered, so the point-matching branch is skipped. In the chain-merging loop, a line name can be wrongly judged present in chain m and never appended to it. The merge loop already splits with Split(',') and Except for its enumeration, so splitting the chain before the membership test matches that approach. Doing it with the same Split(',').Contains on the chain is simpler than adding delimiters or a helper.

The same substring pattern is in at least two other places that search ConnectionLineChains by figure name, and all of them need the same fix so they agree. Names are probably written with no spaces after the commas, but I should confirm that, because Split does not trim. A test should build chains such as "L1,L2" against a figure named "L12" and check that it is not found. It should also check that merging "L1" into a chain containing "L12" appends it.